The screen fade does not cover the whole screen: a strip along the right edge stays visible through the overlay. Fade completion is also reported wrongly, since `finishedFading` can read true as soon as a fade begins, before any change happens. The overlay should cover the full screen, and the flag should become true only when the fade has actually reached its target colour.

In OnGUI the overlay label is drawn with a rect of width Screen.width-275 starting at x = -10, so it stops well short of the right edge. That looks like an old layout allowance that no longer applies. I'll size it as Screen.width+10, matching the +10 overshoot already used for the height, so the fade covers every edge.

The completion flag has two problems. At the end of the fade-start method, the check compares newScreenOverlayColor with m_TargetScreenOverlayColor. By that point the target has probably just been set from the new colour, so the check is always true and the flag flips before anything fades. What it should ask is whether the requested colour equals m_CurrentScreenOverlayColor, meaning there is nothing to fade. The second problem is that when Update snaps the current colour to the target and zeroes m_DeltaColor, nothing sets the flag. I'll set finishedFading = true there too. A test should check three things: the flag is false while a fade runs, true once it reaches the target, and true at once when the requested colour already matches the current one.